The view models for the HBO lamp, halogen lamp and objective icons refer to the icon classes by a capitalization that does not match how those classes are declared. Because of that the view models cannot bind the icon's on/off state, so the light-path lamp icons do not reflect the device. The view models should use the actual class names, and the lamp icons should expose an on/off state that can be bound.

In the HBO lamp view model, the `IconCreated` handler casts the sender to `PathOfLightLampHBO` and binds that type's `IsOnProperty` to the view model's `IsActive`. It returns early for any other icon. The icon class in the icons namespace is spelled `PathofLightLampHBO`, with a lowercase "of". So the `PathOfLight…` spelling does not resolve to that type. The same mismatch shows up in the halogen lamp handlers and in the objective handler, which bind `PathOfLightObjective`'s inverted and colour properties. The lamp icon classes also need an `IsOn` dependency property, a bool that defaults to false, or the binding has nothing to target.

The fix is to follow the class name as it is declared, not to rename the class. Renaming would ripple into its XAML and every other reference. Some icons, such as `PathOfLightLED`, really are spelled with "Of", so the capitalization has to be checked for each type. I don't want a blanket replace.

A test should raise `IconCreated` with an HBO icon and check that its `IsOn` follows `IsActive`. It should also check that a different sender is ignored.